The guild history list does not build in its current state, because of a clash over a local name in the entry for guild store purchases. It must compile again, and store purchase entries must still show the buyer and the product name.

Entry type 9 looks up the store row with `GetStoreData` from `strTemp2`. It keeps the row in a local called `info`, then formats `noughtDesc` with the buyer in `strTemp1` and the locale title of `productName`. In C#, all the cases of a switch share one scope. So `info` probably clashes with a local of the same name declared in another case of this switch, and that breaks the compile. I still need to check which case that is. This fits the wider effort elsewhere to make the code build against current APIs.

I could wrap the case body in braces to give it its own scope. Renaming the local to `storeInfo` is smaller, though, and it leaves the shape of the switch alone. It also makes plain what kind of data the variable holds. The behaviour stays the same: the same lookup, the same title and the same format call.

A test should render a type-9 history entry and check that the label reads the buyer's name and the store product's title. The test should also confirm that the other entry types still build and format as before.